In the admin console, the buttons on the report options panel (Generate, the "..." browse button, and Export) use a flat popup look and a 20-pixel height. They look out of place next to native Windows controls and appear cramped. The saved-reports screen with Refresh, Show and Delete has the same problem. These buttons should look and size like standard system buttons, matching the rest of the OS UI, and the panels holding them should still fit them without clipping. The goal is a consistent, native-looking toolbar across the console's screens.

Right now the options panel sets btnGenerate, btnBrowse and btnExport to FlatStyle.Popup at a height of 20. The panel is docked to the top, 760 by 56. Generate sits at y=3 on the first row, next to cboType. Browse and Export sit at y=29 on the second row, alongside txtExportPath, which is also 20 high. Popup buttons draw a flat border that only shows relief on hover, so they do not match the combo boxes and text box, which the OS draws natively. The saved-reports screen has the same pattern for btnRefresh, btnShow and btnDelete inside a 26-pixel panel1.

I'm switching these buttons to FlatStyle.System so the OS draws them with the current visual style. I'm not choosing Standard because System is what actually picks up the theme. System-drawn buttons look squeezed at 20 pixels, so I'm raising the height to 23, which is the usual push-button height. Widths and Locations stay as they are, so the horizontal layout does not change.

The taller buttons need the panels to grow. On the options panel, Export and Browse start at y=29 and will now end at 52, which still fits inside 56. I'm still bumping the panel to 58 to leave a small margin, because FlatStyle.System can render with a slightly different border. In the other file, panel1 holds buttons at y=3 that now reach 26, the panel's full height, so it goes to 28.

There is an edge case. With System style, the button's Image and some appearance properties are ignored. These buttons only use Text, so that is fine. The browse button is also now 23 high next to a 20-high text box, which is a small visual mismatch worth checking on screen. Alongside this, the history list sets each column width to -2 after loading, so the columns autosize to their column headings. There is little to unit test here. A quick check should confirm that every button is fully visible inside its panel at normal and large font settings, and that the docked controls below each panel are not overlapped.